The friend screen cannot yet be driven end to end. It loads on the friend tab, but the search tab's found player row does nothing useful when its relation button is tapped. The friend tab's per-relation lists and labels also lack the parts they expect. The screen should load with those parts in place and should show no message bar. On the search tab, typing another player's user code and searching should list that player. Tapping their relation button and confirming should send a friend request, so the flow can be tested like the rest of the menus.

The filler builds scene parts from a table of array lengths and a table of field values. When a field has a values entry, find supplies it and the value is assigned as it stands. There is a special case for a text going into a char array. The friend screen has gaps. FriendRelationButton.settings and FriendManager's toggles and toggleLabels get no array length. Those last two are indexed by RelationType, with slot 0 standing for none, so each needs 4. The FriendRelationSetting.Callback events get no listeners, so a tap on the relation button does nothing. The circle tabs give no description for a message bar, so FriendTopManager's TabListSceneBase.messageBar should be null rather than a filled part.

The callback is the real need. Written content wires each setting's UnityEvent to a method on the button itself, one per RelationType. These are probably CreateRequest, RemoveFriend, CancelRequest and SelectPermitOrReject, in that order. I could add a per-field hook, but a small Calls value type in the values table keeps the wiring declarative. Where that lookup returns a Calls, I build a UnityEvent. I find the owner's parameterless instance method, public or not, by the name at the element's index, and add a delegate bound to owner. Non-array fields come in with a negative index, so I clamp it to 0 with Math.Max. I wrap the index modulo the name count so a longer array does not throw. If a name is misspelled, GetMethod returns null and CreateDelegate fails, and that failure is loud enough.

The test should replace the old list-connection check with the whole flow. It creates a second player and opens the search tab through its menu button. It types that player's user code and searches, then waits for their name to appear. It taps relationButton/button, confirms with Yes, and waits until the server's relation is Requesting. It removes the extra player afterwards.